The payroll XML generator in the Ubl_XML classes uses local names that mislead readers. The string builder that holds the QR text is called sCUFE, although the comment right above it says the CUNE hash is not computed from that text. The output path is a cryptic _pat, and the list passed to the zip helper is just xml. The sibling adjustment-note generator already uses clearer names for the same steps. Rename these locals so the two generators read alike and nobody confuses QR text with the CUNE input. Generated files, names and QR content must not change.

Today the individual payroll generator builds a labelled string (NumNE, FecNE, HorNE, ValDev, ValDed, ValToINE, NitNE, DocEmp, TipoXML:102, TipAmb) in a StringBuilder named sCUFE and passes it to the QrEncoder. The comment directly above it says this text only feeds the QR image and that the CUNE hash comes from a separate unlabelled join. The name says the opposite of the comment. Anyone changing the CUNE rules could edit the wrong builder, so the name is the real problem. I'll call it stQr, which says what it holds.

In GenerarXML the path local _pat starts as the base directory, with "FactInvoice" or "FactInvoice\{Nit}" appended. It then has "\" plus the file name appended and ends up holding the full file path. That path is saved, signed, overwritten with the signed bytes and returned. The adjustment-note generator already calls its equivalent local directorio and builds the FileInfo from it in a local named myXlmFile. I'll use directorio here too, so that someone reading the two generators side by side sees the same flow. It is not a perfect name after the file name is appended, but being consistent with the sibling matters more to me than a new name. I'm not splitting it into two variables because that changes more lines for no change in behaviour.

The FileInfo named plantilla is used exactly once, as the argument to FirmarNominaIndividual. I'll build it inline, as the sibling will. The ordering is the one edge case that matters. The comment says the saved file is what gets signed, so document.Save must still run before the FileInfo is created and signed. The inline form keeps the save first because the construction simply moves into the call that already comes after it. NameArchivo still comes from Path.GetFileNameWithoutExtension of the same full path, and File.WriteAllBytes still overwrites that path.

In GenerarZip the single-element list named xml becomes archivosAIncluir, matching the sibling's GenerarZip. The zip name expression and the call to GetZIPDIAN are otherwise untouched. That includes the quirk the comment documents, where Consecutivo keeps IdCia in the zip name but not in the XML name. I'm deliberately not touching that here, since this work is about names only.

The same naming cleanup is happening in the neighbouring files: graphStream for the QR memory stream, totalesImpuesto for the tax total lists, signedDocument in the signing utilities, and an inline "<u></u>" literal. Those need to stay in step with this one, so I'll check that every use of each renamed local is updated. A leftover reference would fail to compile rather than misbehave, so the build catches it. I'll also scan for anything that might read these names by reflection or string. I don't expect any, since they are locals, but it is worth a quick look.

Since behaviour must be identical, a test should fix the outputs for fixed inputs. It should check the exact QR text for a known payroll, the XML file name ("nom" plus the padded NIT, "000", the two-digit year and the padded Consecutivo with IdCia removed), and the returned path. It should also check that the file on disk equals the base64-decoded XmlEnviado, and that the zip path and contents are unchanged. Comparing these against the current outputs before and after confirms the rename is purely cosmetic.